In the campaign, the player can stash a weapon and bandages at a node while planning, but when that node's level is played the stash is nowhere to be found. Stashed bandages should add to the loadout's health resource. Stashed weapons should lie at the entry point under the player, and the player should be offered them just as with any weapon dropped underfoot.

Right now LoadMap takes the player's loadout and the level statistics from the MetagameManager's GameData. It initializes the weapon spawns and records each one for the replay. The node's stash is never consulted, so whatever is chosen in the node's context menu has no effect in the level. My plan is to read game_data.CurrentNode just after the weapon-spawn loop. The node's stashed painkiller count goes onto the player through a new PlayerActor method that adds to m_HealthResource and refreshes the stat display. Each stashed WeaponData makes a new weapon through GetNewWeapon(true), and that weapon gets passed to AddDroppedWeapon at the player's location. I want the existing dropped-weapon path because it already takes care of replay recording and makes the usual pickup prompt appear after the player's next action, so I don't need a special pickup flow. I only do this when there is no save_game. A save probably restores the stash's state already, and applying it again would duplicate items. GetStashedWeapons may return null, so that needs a guard.

The test plans a node with the Shotgun and one modification, then plays it. It checks that health resource is 2 + 1, that the weapon spawn under the player holds the Shotgun, and that after a "wait" a pickup_weapon button appears and equips "shotgun".